On the patient Lab page, choosing a different lab in the lab list leaves the previously selected lab result still selected. That result belongs to the old lab, so it is stale and misleading. Switching to another lab should clear the result selection, while picking the same lab again should leave it alone.

The page builds its render tree by hand. For the LabList component it passes PatientId, SelectedItem bound to selectedLab, and a SelectedItemChanged callback made with EventCallback.Factory.Create<LabFinderViewModel>. Right now that callback only assigns selectedLab = value. The page also keeps a selectedLabResult field, and nothing resets it when the lab changes. The result chosen under one lab therefore lingers after the user moves to another.

I am turning the lambda into a block. Before assigning selectedLab, it compares value?.LabId with selectedLab?.LabId, and when they differ it sets selectedLabResult to null! and then assigns. Comparing by LabId rather than by reference means that re-raising the same lab, even as a new view-model instance, keeps the result. The null-conditional operators cover selection and deselection. A null value against a non-null selection counts as a change and clears the result, and null to null does not. A test should check three cases: the result clears when the lab switches, it stays when the same lab is re-selected, and it clears when the lab is deselected.